Legacy save files depend on the machine's regional settings. When the current culture uses a comma as the decimal separator, a rating such as 7.5 is written as "7,5", or a dotted rating fails to parse. The result is that a file saved on one machine can lose or reject ratings on another. Ratings should always be written and read with a dot, whatever the culture.

Right now WriteLegacy concatenates ias.Rating straight into the line, which formats the double with the current culture. ReadLegacy then calls Double.TryParse(split[2], out rate), which also uses the current culture. On a machine with a comma decimal separator that gives "7,5" on disk. A file written elsewhere with "7.5" then either fails to parse, so the line is dropped, or is misread. ISeries.TryParse has the same culture-dependent parse. The tests build lines with "..." + 7.5, so they pass only because both sides share the same culture.

I'll pin both directions to CultureInfo.InvariantCulture. The reader gets NumberStyles.Float, which keeps decimals and a sign. I considered writing and reading with the current culture consistently, but that still breaks files that move between machines, so the invariant format is the right one. Whole-number ratings stay "8", so existing files of that shape read the same. The tests should use literal "7.5" strings and check that the round trip writes "Rated;Completed;7.5". ISeries.TryParse also needs the matching fix.